The ARM code generator emits the wrong instruction for two bit-access cases. Access.Reset currently produces an ORR, which sets the masked bits, and Access.ConditionalSet produces a BIC, which clears them. The result is that generated code does the opposite of what was asked. Reset should clear the masked bits in the destination register and ConditionalSet should set them, so compiled programs behave correctly.

In the switch on access, the Access.Reset branch builds instruction7 with 0x38 in the 8-bit operation field at bit 20. Its comment reads "ORR R0, R1, #0x38", so it ORs Operand into RegDest. The Access.ConditionalSet branch builds instruction8 with 0x3c, which is BIC per its own comment. With the immediate bit and S=0 included, 0x38 is ORR and 0x3c is BIC. So the two opcodes are swapped: a reset sets the bits and a conditional set clears them. Everything else in the encoding is correct for both cases. The condition comes from MakeEmptyInstruction(SA_COP_AL), RegDest.Num goes into both Rn and Rd, and Operand goes into the low 12 bits.

The smallest fix is to swap the opcode constants and their comments between the two branches. I keep the instruction variables and the surrounding label handling as they are, since only the operation is wrong. A test should assemble both cases and check the emitted word. For Reset with R1 and mask 0x38 that is E3C11038, BIC. For ConditionalSet it is E3811038, ORR. It should also check at runtime that Reset clears and ConditionalSet sets the masked bits while leaving the other bits alone.